The event descriptor and event classes, such as DnsHostNameResolutionTimeDescriptor and DnsHostNameResolutionTime, are declared as ordinary sealed classes. That means their definitions cannot be extended from a second source file. We need these types to accept members from elsewhere without moving code into the existing event files.

Today DnsHostNameResolutionTimeDescriptor derives from EventDescriptor<NotApplicable>, and DnsHostNameResolutionTime derives from Event<DnsHostNameResolutionTime, DnsHostNameResolutionInformation>. Both are plain sealed classes, so C# requires every member to live in this one declaration. Anything that wants to add members alongside them, whether hand-written or generated, is blocked. The same pattern holds for the other event pairs, such as DedicatedMode, DataLinkFailure, DialStart, the email errors, EvDoAccessFailure and HttpEnd. I will make all of them consistent in one sweep.

The least invasive fix is to add the partial modifier and leave sealed, the base types and the attributes as they are. Partial changes nothing at runtime on its own. Once another part exists, I need to confirm it does not redeclare the accessibility, sealed or the base list in a conflicting way. I also need to check it does not clash with the compile-time InformationElementName constant or the singleton Instance. A build check is the real test. Each event still needs to resolve its descriptor and format text exactly as it does now.